When a nested value formula is created in a formula editor, the seed text is the constant 0 whenever the nested editor's first field sits at column index 0. The variable's name should be seeded there too, as it is for every later column.

Today the code builds a nested editor with EditorSyntax.NestedValueFormula and checks whether the host is a FormulaEditorBase. If it is, the code takes the nested editor's first field and looks up its index through GetFieldIndex. It inserts that field through an empty SelectionText only when the index is strictly greater than 0. So a first field at index 0 is handled like a missing field and gets the constant 0. This is an off-by-one: index 0 is a valid column. A negative index probably means the lookup found nothing.

The fix is to change the test to greater-than-or-equal. That keeps negative indices on the constant path and lets index 0 seed the variable name. The comment above the check has to say "0 or above" so it still matches the code. A test should make sure that a first field at index 0 gives the variable name, that a positive index still does, and that a negative index or a host that is not a FormulaEditorBase still gives 0.